When an operation fails, the code catches the exception, records a failure flag and error text, then rethrows, so the caller never gets that result. Even when results do reach the script output, quotes or line breaks in values break the generated JavaScript. Failures should come back as a readable result object.

Both catch blocks add "success" = "false" and "error" = ex.ToString() to their dictionary and then rethrow. So the dictionary they just filled is never returned, and the caller gets an exception instead of a failure result. Dropping the rethrow lets each method return dictResult or result, and the caller can report the error. The cost is that the exception no longer travels up. I still need to look at whether any caller relies on catching it, probably for logging.

Once errors come back as data, the writer hits a second problem. It emits each pair as key:'value' inside single quotes. A stack trace from ex.ToString() holds newlines and often apostrophes, and those would end the string literal early. I'll pass each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. I think it turns null into an empty string, but I should check. Keys stay as they are, since they appear to be fixed names like "success" and "error". The file may need a System.Web import, which I still have to check. A test should force a failure and check two things: a dictionary with "success" = "false" comes back instead of an exception, and a value containing an apostrophe and a newline gives a valid script.